Every site test class in the test project carries its own private copy of the same helper. That helper builds a SiteCrawlParams from a URL and crawl type, creates the parser through the factory, and initialises it. The copies drift in naming and are tedious to keep in sync. I want one shared way to do this that every site test class uses, with the tests themselves unchanged.

Each site test class, including the one for the modern-art sale and lot URLs, declares a static Run(url, type). It wraps the URL in a SiteCrawlParams with the given CrawlType, calls CalleNixFactory.CreateObject, calls Init with the same params, and returns the IParser. The bodies are identical apart from local names like scp, crawl or p, and whether the result is typed var or IParser. Any change to how tests build a parser would mean editing a dozen-plus files.

The tests already lean on Cache for PutPage, so I'll give it one public Run with the same signature and body. Each class then pulls it in with `using static Tests.Cache`, and the call sites keep reading Run(...) untouched. A base class would be the alternative, but it would force an inheritance chain onto classes that sometimes implement IDisposable. Cache probably needs to be public and static for the import to compile. If a class still declared its own Run, it would shadow the imported one, so every copy has to go. I'll check whether the now-unused usings like System stay harmless. The existing tests passing unchanged is the check that matters.